On one direction of curve, the roadside signs show up on the wrong side of the road. The curve code's own comment places them on the left. They should appear on the left so players read the bend correctly. The comment on enemy placement also needs to say what its markers spawn.

In the zone-building loop, when curveState is 1, every 25th part gets a sprite with index 2 and an offset of -0.55 times the part's Size. It is assigned to RightSprite. The comment above the branch says this state puts its sprite on the left side, and state 2 puts sprite 1 on the right. The negative offset also points to the left. So the assignment is the slip, not the comment or the offset. I'll move it to LeftSprite and keep the index and offset as they are, rather than flipping the offset sign and leaving it on the right. One thing still needs a look: whether other code sets LeftSprite on these same parts, because this assignment would now overwrite it.

A test should build a road with a curveState 1 zone and check that every 25th part carries sprite 2 in LeftSprite.

Separately, the comment on AddEnnemies only says case 0 markers have a count of 0. I'll reword it to say case 1's single marker counts helicopters, and that Engine probably spawns each zero marker as one Hummer. I'll check that against Engine before relying on it.